When a numeric filter has only its second condition filled in, the string from GetData does not read back correctly through SetData, so the saved filter is lost or garbled. A filter with a blank first condition should round-trip unchanged.

GetData builds the first condition into `filter`, leaving it empty when that condition is not chosen. When `uxComparer2ComboBox.SelectedIndex > 0`, it appends the separator, the joiner (`&` or `|` from the radio button), the separator, and the second comparer and value. With a blank first condition the result is therefore "␜|␜<␜2". That is only four fields, while SetData expects the five-field shape "&gt;␜5␜|␜&lt;␜2". The field positions shift, which is probably why SetData misreads it.

I want to keep one fixed layout and not teach SetData a second, shorter form. So when `filter` is empty I put a lone `FileSeparator` in its place. The blank first condition then stands as two empty fields, e.g. "␜␜|␜&lt;␜2". When neither condition is chosen the result is still an empty string. I also need to update the summary comment to describe the blank-first-condition form. A test should set only the second comparer and value, pass GetData through SetData on a fresh form, and assert that the second GetData gives two empty fields followed by the joiner, comparer and value.